Every listing form that loads subscriber-scoped data repeats the same eight-step ClasseBancoDados sequence: set the SQL, create the command, bind @id_assinante, create and wire the adapter, then fill. The honorários listing should load its grid in one call, without this repeated boilerplate.

Right now FormListagemHonorarios_Load builds a DataTable by hand. It creates a ClasseBancoDados, sets ComandoSQL, calls CriaComandoSQL, adds @id_assinante from VG.Id_do_Assinante, then calls CriaDataAdapter, DataAdapterComando and PreencherDataSet. Estudos, medicamentos, petshop and other forms repeat the same sequence. A couple of forms even wrap it in a private Tabela helper that always binds @id as well. I'm putting that sequence behind one method on ClasseBancoDados, RetornaTableDoAssinante. It always binds the subscriber id and takes an optional name/value pair for one extra parameter. A shared method beats per-form helpers, which drift, like FormCalcDose passing a dummy "0".

Here the query needs only @id_assinante, so the load becomes a single assignment with the same SQL text. The grid binding after it stays as it is. I should make sure the new method binds @id_assinante under exactly that name and still returns a filled table when there are zero rows. A test should check that only the current subscriber's honorários come back, ordered by Categoria and Procedimento.